The dragon boss has its balance numbers written as bare literals scattered through the code. These include the intro roar delays, the soft/hard armour damage multipliers, the hit-sound throttle, the fallback hero speed used by bot planning, and the boulder roll sound interval. Tuning the fight means hunting these down across several files, and the duplicated fallback speed can drift apart. I want each value defined once in a single place, named, with behaviour unchanged.

Right now the intro coroutine waits 0.4 s of game time before the wake roar and rattle, then 2.0 s more. The hit handler multiplies damage by 1.6 on soft armour and 0.35 on hard. Hurt and clink sounds are throttled so one plays per 0.25 s of UnpausedTime. The bot window query falls back to 73 whenever a mover's top speed is not above 1. The cover check in another file repeats that same 73 fallback with the same `> 1f` test. The boulder replays its roll cue every 0.5 s of age. None of these values carry a name. The 73 appearing twice is the clearest risk, because changing one copy and not the other would make the two bot queries plan with different speeds.

I'll route every one of these through a shared Tuning holder, with names like WakeRoarAt, RoarTime, WallowMult, CrustMult, HitSoundGap, BotHeroSpeed and BoulderRollGap. Both the boss file and the cover-check file will read the same BotHeroSpeed. I could have made them per-instance serialized fields, but static tuning keeps the callers simple and serves the one-place goal. The conditions stay exactly as they are: the `> 1f` speed test and the `>=` throttle comparison are not touched. The existing comments still quote the literal numbers, so they must be kept in sync or reworded. A test should pin the current values: 16 and 3.5 damage from a 10-point hit, the 73 fallback in both bot queries, and the 0.25/0.5/0.4/2.0 timings.